The station block's held-item tooltip still builds its language keys from the old DravoLorMod.MODID. The rest of the mod now takes its mod id from DravoLor.MODID. This block should use the same source so the mod id has one home and the block doesn't depend on a leftover class.

Right now GetHeldItemInfo on this station block builds three Lang.Get keys from DravoLorMod.MODID. The first is the per-type description, "tooltip-block-" + type + "-1", shown when the player's ismagicunlocked attribute is present and true. The second is the "beyond your comprehension" message shown otherwise. The third is the "tooltip-block-ismagicstation" marker. The focus and spell item tooltips are switching from ConfigLoader.CODE_MODID to DravoLor.MODID. DravoLor is also becoming a partial class, with its static fields moving elsewhere. So the mod id should come from DravoLor everywhere, and DravoLorMod is probably going away or being folded in.

I only want to change the prefix source. The key suffixes and the attribute check stay the same. This assumes DravoLor.MODID produces the same "dravolor" prefix. I still need to confirm that, along with the rest of the codebase's remaining DravoLorMod references. A quick check should show that all three tooltip lines still resolve to translated text, not raw keys.